Converting zero with DecToBinConverter or DecToHexConverter returns Nothing instead of a digit. Anyone who displays, concatenates or compares the result gets an empty value or a null where "0" is expected. Both conversions should return "0" for an input of "0", and nonzero results such as "10 0101" or "1F" should stay exactly as they are.

In both converters, output starts as Nothing and only gets built up inside the digit loop. The comments say so directly. For binary, an input of "0" produces no bits. For hex, the While dec >= 1 loop is never entered. So the function hands back Nothing, and callers have to special-case zero or end up with a blank value.

I could instead seed output with "0", or add an early check for zero at the top. But seeding would leak a leading zero into nonzero results. An early return would duplicate logic in two places. Coalescing at the return with If(output, "0") is the smallest fix. It only applies when nothing was produced, so existing outputs such as "10 0101" and "80" don't change. The comments claiming the function returns Nothing need updating to say "0". Inputs below 1 besides zero probably take the same path in the hex converter. Tests should assert "0" for "0" in both converters, next to the existing nonzero cases.